The sheet mapping code has several naming inconsistencies that make it harder to read. The private method that fills a sheet's mapping starts with an underscore, although the class's other private methods use plain PascalCase. The loop variable over viewport ids carries an unexplained trailing "E". The local that holds a single title block is named in the plural. The comments that refer to the method also use the odd name. These names should follow the project's usual conventions so readers are not misled. Behaviour must not change: same output, same fallbacks, same handling of failures.

The sheet export builds a dictionary per sheet. It holds the sheet's ids, the placed views from ExtractPlacedViews, and a few parameters read in a try/catch. It then hands off to _populateSheetMapping, and whatever that returns becomes the result. That method looks up the sheet's title block with a FilteredElementCollector restricted to OST_TitleBlocks and non-type elements, calling FirstElement. So the variable titleBlocks only ever holds one element or null. It then reads the bounding box in the sheet's own view and, if the element is a FamilyInstance with a LocationPoint, reads its position. ExtractPlacedViews loops over GetAllViewports with a variable named viewportIdE. The suffix means nothing, and the name sits oddly beside the plain viewport it resolves to.

None of this is a functional bug. The names are simply wrong or noisy. The underscore prefix on a method reads like a field by this codebase's conventions. The plural titleBlocks suggests a collection, and a reader could think the code ignores extra title blocks by mistake when FirstElement makes that explicit. I rename to PopulateSheetMapping, viewportId and titleBlock. I also update the two comments that name the method so they stay accurate. One says that PopulateSheetMapping adds coordinates in feet. The other says that exceptions escaping mapping, including from GetAllViewports, cause the sheet to return null and be left out by the caller.

I considered going further, for example restructuring the title-block lookup to handle several title blocks. That would change output for sheets with more than one, and this is a naming pass only. Likewise, the nested try/catch blocks and their swallow-everything behaviour stay exactly as they are. The same cleanup applies elsewhere at the same time: _Trunc becomes Truncate in the fix-apply code, uiApp2 becomes uiApp in the navigation handler, SweepStaleSheetExportTempDirs becomes SweepStaleTempDirs, and MaxPerSystemSampleRows becomes MaxSampleIdsPerSystem. Each has all its call sites updated. PopulateSheetMapping is private, so its only caller is the single return statement here. It is probably worth searching for any reflection or string references to the old name anyway.

Since nothing behavioural changes, a compile is the main check. Beyond that, a test should pin that a sheet with a title block still produces the same title_block_min and related keys, and that a sheet with no title block still returns a mapping without them. It should also pin that a sheet whose mapping throws still yields null.